When the scene is set up from code, the spawner's warning indicator comes up empty, with nothing to read. The umbrella shield also appears at the origin, not down near the player's area. The warning should read "WARNING", and the umbrella should start at a sensible lower position.

Right now the scene builder makes the warning text with MakeText("WarningText") and stores only its gameObject in spawner.warningText. Then it attaches FlashingText. No text string is ever assigned, so the flashing warning shows an empty label. The fix is to keep the Text component in a local, set its text to "WARNING", and then hand its gameObject to the spawner. Setting it through GetComponent on warningText later would also work, but keeping the reference is more direct. FlashingText probably only toggles visibility or alpha, so it should not need the string itself, though I should check that it doesn't overwrite the text.

The umbrella is made with Make("umbrella", null, "shield") and so lands at the default position. Make probably accepts x and y after the sprite name. I'll pass 0f and -3.5f so the shield sits low on the screen, likely over the player. I still need to confirm that those parameters are a world position and not a local offset. A test should check that warningText's Text reads "WARNING" and that the umbrella's position is (0, -3.5).